The checkboxes for the per-bit settings in messages 3, 4 and 5 use two naming styles. Most are called things like MessageThreeBitSeven or MessageFiveBitZero. A few already follow the short cbxmsg3_0 / cbxmsg4_1 / cbxmsg5_4 pattern. The mix makes it hard to see which control maps to which byte and bit, and it invites mistakes when the send and receive code is edited. All of these bit checkboxes should follow one consistent, short naming scheme that encodes the message number and bit position. Nothing about what the program sends, receives or shows should change.

Right now the routine that builds the outgoing settings packet reads the bit checkboxes one by one. For `_sendbuf[7]` it starts with 0x80 or 0x0 depending on `MessageThreeBitSeven`. It then adds 0x40 down to 0x1 for the remaining message 3 bits. `_sendbuf[8]` and `_sendbuf[9]` are first reset to 0 and then built the same way from the message 4 and message 5 checkboxes. The logic is fine. The problem is the names. Within a single byte, `MessageThreeBitOne` sits next to `cbxmsg3_0`, and `MessageFiveBitThree` sits next to `cbxmsg5_4`. You have to translate spelled-out words into bit numbers in your head, and that is exactly where a wrong mask could slip in unnoticed.

The codebase already points to the target style. `cbxmsg3_0`, `cbxmsg4_1`, `cbxmsg4_0` and `cbxmsg5_4` exist and use the form message-number, underscore, bit-index. I'll rename every remaining `MessageXBitY` control to that form, for example `MessageThreeBitSeven` to `cbxmsg3_7` and `MessageFiveBitZero` to `cbxmsg5_0`. I'm not renaming the four odd ones to the long form instead. The short form lines up visually with the hex masks, and it already covers part of the set. Wrapping the checkboxes in an array or looping over bit indices is tempting, but it would change structure and designer wiring well beyond what's needed. For now I only want the names consistent and nothing else touched.

This is a pure rename, so the main risk is a missed reference. The controls are declared in several places. There is the designer initialization, where each `new System.Windows.Forms.CheckBox()` is assigned. There is a set of `internal virtual CheckBox` properties that wrap the fields; their getters and setters probably refer to a backing field, and I still need to check whether that field name needs to follow. There is the receive handler, which sets `MessageThreeBitSeven.Checked` and `MessageFiveBitZero.Checked` from `recbuf[7] & 0x80` and `recbuf[9] & 1`. The rest of the designer file probably also sets `Name`, `Text`, location and event hookups for each control, and any `Name` string should be checked so it matches the new identifier. Saved-settings code or other forms may also reference these controls, so I'll search the project for every old identifier before I consider it done.

Bit mapping is the edge case that matters. In the send routine, each new name's suffix has to match the mask it contributes: `_7` with 0x80, `_6` with 0x40, and so on down to `_0` with 0x1. The old names already followed that order, so a straight word-to-digit rename keeps it. I'll still read each line against its constant as I go. Message 4's bit four control needs particular care, because it gets renamed to `cbxmsg4_4`, and that must not collide with `cbxmsg5_4`, which already exists. The special case for `_sendbuf[7]`, where bit seven assigns instead of adds, stays as it is.

The compiler helps here. Any leftover use of an old name fails to build, because the properties and fields are renamed together. A reference held as a string, such as a control lookup by name or a settings key, would not fail to build, so the project-wide search covers that.

A test should pin down the wire format, not the names. With each single checkbox checked in turn, the corresponding byte in `_sendbuf[7]`, `[8]` or `[9]` should equal exactly that bit's mask. All checked should give 0xFF and none checked should give 0x00. The receive path should still tick `cbxmsg3_7` when `recbuf[7]` has 0x80 set, and tick `cbxmsg5_0` when `recbuf[9]` has bit 0 set.